CDrawingAnnotations is very hard to maintain because many of its fields and helper methods have meaningless names. The sheet-count field, the drawing and model document accessors, the list of collected symbol blocks, the options accessor and the parent document reference all have such names, and their fields are declared in several partial files. Reading or changing the annotation code means first working out what each name refers to. Please give these members clear, descriptive names and keep their declarations together, throughout the class and its callers. Behaviour must not change.

Today ReadAnnotationsWithAttributes reads the sheet count from OUUIz3cVxu and treats anything above 1 as "read all sheets". It gets the drawing through iI6IUZrSMN(), gets the model document for the path name through aqMIFKqmmk(), and appends each found CInspectionSymbols to B1YTANyXpt. Its return value is the highest position number seen, not a count. The sheet/view counting method below it casts aqMIFKqmmk() to DrawingDoc. None of these names say what they hold, and the comments have to explain them. Because the class is partial, the same kind of fields (MathUtility, ModelDoc2, COptions, the symbol list, SwDoc, dimColData) are declared in other partial files, so finding a declaration is guesswork.

I want a pure rename with no change in behaviour. The sheet count becomes m_NumSheets, the drawing accessor becomes DrawingDocument(), the model accessor becomes ModelDocument(), the symbol list becomes m_ListSymbolBlocks, and the options accessor becomes Options(). The parent CProcessDocument reference becomes m_oParent and the SolidWorks app becomes SwApp. Helpers such as searchInTable and getIndex get descriptive names too. I am removing the scattered private field declarations from these partial files. The new declarations probably belong in a single place in the partial class, and that still needs a check. In VB, declaring the same field name in two partial files is a compile error, so each name must end up declared exactly once. I could leave the fields where they are and only rename them, but then they would stay scattered. Gathering them is the point.

Every caller must follow the renames. The background worker's DoWork reads the sheet count for both its loop bound and its progress percentage. It also calls the drawing accessor, the reference-item collector and the reference-document controller. The block-processing and dimension-linking code use the options, the parent document and the app object. I need to search the whole project for each old name, because VB is case-insensitive and late-bound CallByName strings would not be caught by the compiler. I must also make sure no new name collides with an existing member.

Since nothing should behave differently, tests should pin down the existing contract. With m_NumSheets at 1, only the current sheet is read, and a sheet index of -1 returns 0. With m_NumSheets above 1, every sheet is read. The return value is the maximum Pos, and every found symbol lands in m_ListSymbolBlocks. For DoWork, sheet 2 of 3 should still report progress 67.